The object filter's operation setting works backwards. With "Inclusive" selected in the operation combo, objects matching the filter are dropped. With "Exclusive" selected, they are kept. The stored setting has the same problem: "1;name" behaves as Exclusive and "2;name" as Inclusive, which contradicts both the combo order (Off, Inclusive, Exclusive) and the comments.

The stored numbers should mean 0 = Off, 1 = Inclusive and 2 = Exclusive, and the dialog should behave to match. When no operation has been chosen yet, the default written should honestly say Off, since that is what the combo shows.

Right now the class defines Inclusive as 0 and Exclusive as 1. Both the stored string and OperationCombo.SelectedIndex are compared against these, and Off is probably 0 as well. The index order in OperationCombo is Off, Inclusive, Exclusive, so the user's "Inclusive" choice (index 1) equals the Exclusive constant and sets changeOperation. Index 2, the user's "Exclusive", matches nothing and falls through as inclusive. The parsing path for the saved "operation;filter" string has the same mismatch. The existing comment near the combo handler even admits the index and the constants disagree. Also, because Inclusive equals 0, the default "Inclusive;…" prefix is really the Off value wearing a misleading name.

The cleanest fix is to make the constants match the combo indices: Inclusive becomes 1 and Exclusive becomes 2. Then one set of values serves both the UI index and the persisted field, and nothing needs translating. I could instead remap indices in the combo handler, but that leaves two numbering schemes side by side and keeps the stored format at odds with the UI. Where the code writes a default prefix, in the constructor and in the saveLoad fallback, I'll write Off explicitly, because the combo shows Off in that state. The numeric string probably stays the same, but the intent becomes correct. The comments need updating too: the "1;walls" example becomes "2;walls", the "other than 0 or 1" note becomes "0 or 2", and the combo comment says only index 2 is exclusive.

On edge cases: any operation number other than 0 or 2 still counts as inclusive, including 3 or negative values. An empty filter name, a wrong field count, or a non-numeric operation still leaves the list untouched. Settings saved earlier with a 1 or 2 prefix will swap meaning. That probably matches what users chose in the UI, but whether persisted data elsewhere relies on the old numbering still needs a look.

The tests should pin down that "1;hea" keeps the HEA profiles and "2;hea" removes them, and that "1;missing" yields nothing. With combo index 2 selected, ObjectPassFilter should reject the matching beam and pass the other. ModelObjectsByFilterFromApp under "1;ipe" should keep only the IPE beam.